The manifest writer hard-codes every XML element name, the session namespace and schema URIs, the indent string and the "PT{n}S" duration format as inline string literals. The same literals also appear elsewhere in the manifest and session-upload code: the ".srt" caption extension and the media type names "Primary", "Secondary" and "Audio". Nothing ties these copies together, so a change to the manifest format, or a single typo, can silently leave one place out of step with another. I want these manifest format values defined once and shared, with the generated XML left exactly as it is today.

Right now the writer builds the manifest by hand on an IXmlWriter. It sets two spaces as IndentChars in the writer settings. It opens a Session element in a namespace made locally from a version constant "1" appended to a tempuri base, and writes xmlns:xsi and xmlns:xsd declarations pointing at the standard XML Schema URIs. It then writes Title, Description, Date, ThumbnailTime, Videos/Video with Start, File and Type, and Transcripts/Transcript/File. Every one of those names is a bare string at the call site. The "PT{0}S" format string appears twice, once for the thumbnail time and once for each video's start time. "File" is also repeated, because both the video and the transcript entries use it.

The problem is drift. The manifest is a file format that something else has to read. Its vocabulary is scattered across this writer, the caption-file lookup that appends ".srt", the session upload code that also builds an ".srt" path on its own, and MediaTypeToStringConverter with its three type names. If someone renames an element or bumps the specification version, they have to find every copy. A typo in one copy still compiles and produces a manifest that no longer matches the schema.

I'll add one static class of constants in the Talmevel.Manifest namespace. It covers the indent characters, each tag name, the session namespace and the two schema namespaces, the seconds-based duration format, the caption file extension, and the three media type values. All the call sites will reference it. I'm not switching to XmlSerializer over annotated model classes, which the shape of the code might suggest. That would change how output is produced, including element ordering, namespace prefixes and empty-element handling, and the goal is purely to centralize names with byte-identical output. Enums or nameof tricks also don't fit well, because the values include URIs and a format string, not just identifiers.

The namespace needs care. The local version constant is currently combined with string concatenation. If I keep that in the shared class, both parts must be const so the result stays a compile-time constant, or the field has to be static readonly instead. Either way the final value has to be the same "…/v1" string. The format string must keep its "{0}" placeholder, and callers must keep passing CultureInfo.InvariantCulture and the truncating (int) cast of TotalSeconds. The "xmlns" prefix and the "xsi"/"xsd" local names in the declaration calls are XML mechanics rather than manifest vocabulary, so I'll leave them inline. The default branch of the media type converter still returns null.

Beyond this writer, the caption-file name helper and the session upload code both need to use the shared extension in place of ".srt". The upload code lives in Talmevel.SessionUpload, so it will need to see the Manifest namespace, and I should check whether it already imports it. The converter switches to the shared type values. I should also check for any reader or test fixture in the project that hard-codes these strings, since those are the ones most likely to drift next.

Tests should pin the output down rather than the constants themselves. A test that writes a known ManifestInfo, with one video, one transcript and non-integral times, to an in-memory writer should assert on the exact XML. That means two-space indentation, the Session namespace ending in v1, both schema declarations, and "PT{n}S" values truncated to whole seconds. The converter should still map each MediaType to the same three strings and return null for anything else. The caption lookup should still find a sibling file with the ".srt" extension.